In the test level builder, teleporting onto a human costs no power, so a player on low power can still teleport, and there is no "not enough power" refusal to test. The faint signal left by a human is a small half-unit box floating half a unit up, which is easy to walk past. Every built human also paces a step to each side, so a test cannot place one that stands still. I want teleport to cost power, the faint signal to be easy to reach from the ground, and the option of a human who stands in place.

Right now the player builder adds Teleport with only its playerAvatar set, so powerDrain keeps whatever default the component has, probably zero. The new people tests expect power to fall from 100 to 55 after one teleport. They also expect the refusal message "Not Enough Power To Apprate" when power is 40. A drain of -45 gives both results: 100 drops to 55, and 40 is not enough. Dopple already sets its drain here as a negative number (-5), so I follow the same sign. I still need to check that Teleport compares its drain against PowerManager the way Dopple does.

Human builds its idle route from two spots at one world unit either side of the start, using at ± Vector3.right. I add a step parameter that scales that offset and defaults to 1, so every current caller keeps the same route. With a step of 0, both spots sit on the start point, and the human just stands and waits through idleWait. That is simpler than adding a flag or a separate builder, and it keeps one code path for the idle point. I update the doc comment to say that "none" means the human stands. Negative values only swap the two spots, which does no harm.

The faint signal is a child of the human, placed at at + (0, 0.5, 1), with a trigger box of 0.5 on each side. The player's collider has to clip a small cube hanging half a unit up, a unit in front. I move the signal to the ground point one unit forward. I give it a box of size (1, 2, 1) with its center at Vector3.up, so the trigger runs from the floor to two units high, about body height. The unit offset in front of the human stays the same.

Noise also changes. At the moment it always creates its own object and takes an optional parent. Human uses that to make a separate "Faint Noise" child under the signal, so the point of interest is a second transform that just copies the signal's position. I split Noise into two overloads. One takes a GameObject and adds AI_IntrestPoint straight onto it. The other, keeping the old name, position, range and continuous arguments, creates the object and passes it on. The faint signal then carries its own noise component, so its positionPoint and lookPoint are the signal itself. Nothing can drift between the two objects, and there is one object fewer. No other caller passes a parent, I believe, but I need to search for callers that use that argument before I drop it. The signal is still deactivated after setup. Because the interest point now sits on that inactive object, I should check that Faint_Signal still reaches it when the signal turns on.

For tests, the teleport cases should check that the player ends up on the human's position, that power reads 55, and that the human faints and its dopRef becomes invalid. At 40 power, the player should stay at the origin and see the power message. A noise test should build two humans, one in range and one out, and check that only the near one takes the point as CurrentPOI. It should also check that the near human drops out of AIInRange once another point claims them.

It would also be worth a check that a human built with step 0 keeps its position through an idle cycle. Another useful check is that a player standing on the ground in front of a fainted human triggers the signal.